The league dialog in the test harness can only be opened and closed. None of its parts can be driven from a test: the rankers' list, a racer's league info, tier up and down, the daily reward, and the classes and rewards popups. These flows go untested today, so a regression in any of them would pass unnoticed. The goal is a lobby test that walks the whole league from start to finish. It should check that the rankers' rows come in server order, that a row opens that racer's info, that the tier rises, that the day's reward is claimed once, and that the classes and rewards popups open and close cleanly.

Right now the test prefab for prefabLeagueDialog fills in its fields and wires only CloseBtn to PressButton_Close. No test can tap the mine and ranker tabs, the mode tabs, tier up or down, the reward button, the tier or pay-help buttons, or the profile button. No prefab is registered for the list rows (prefabLeagueContain_List), for the tier box, or for the compensation and friend-tier popups. So the dialog opens, but its list cannot populate and nothing inside it responds.

I'll wire each button to the handler the dialog already exposes. I'll also give m_ButtonTimerFinish and the two m_ButtenTierUpDown objects stable names (RewardBtn, TierDownBtn, TierUpBtn) so the test can click them by name. The dialog's m_DragPanel needs its row prefab name, and each row routes its click to OnTargetProfile. ZpLeagueTier is a message box, so I'll split the button wiring out of MessageBox<T> into a helper that takes an already-built box. That way the tier box gets its confirm and cancel buttons without a second copy of the wiring. Its class labels array is sized to KMLeagueClass.MAX - 1.

The test should start in the lobby and open the league's ranker tab. It should wait until rows exist, the league user list request has gone out twice, and ZpLeagueDialog.IsNetLock has cleared. Rows are sorted by rank label before checking rank and name, because FindObjectsOfType gives no order. Then it taps a row and expects the info popup's nickname and tier text. Next it closes that popup, switches to the mine tab and steps up a tier, waiting for m_NowLeagueTier to reach 3. It claims the reward, waiting for the cancel sprite, and checks that the take-reward packet was logged.

After that it opens the tier box, confirms it, and opens pay help and the week tab. The tier box should be gone, and the week label of the first row should be active. Closing the compensation popup should leave the reward popup no longer shown, and the run must end with no exception. The fake server responses behind these expectations (the three rankers, the Bronze 2 info, the tier value) probably live in other files that still need to match.